The methods that fill the device-type list box are hard to read and review. The refresh logic and the two item-adding helpers (the regular device-type item and the Waves/Skull item) sit inside several layers of bare braces that do nothing. That pushes the real logic far to the right and makes the branch structure difficult to follow. The same problem exists in a similar list-filling helper elsewhere in the launcher. I want these methods flattened to their natural nesting, with exactly the same behaviour and the existing explanatory comments kept, so later fixes are easier to make.

The refresh routine starts by clearing `deviceListBox`. When `devHandle` is nonzero, it searches `AllDeviceList` for a matching `DeviceHandle` and then `Ports` for a matching `ID`. A port with `JackSequence == 0xf` that is of headphone type is flagged as a slave headphone. For such a port, the routine takes `curDeviceType` from `maxxAudio.OutputMode` when `maxxAudio` exists, and from the port otherwise. It then adds one item per entry in `PossibleDeviceTypes`, plus the two Skull/Torritix items when `SupportSkullCandy > 0` and at least one speaker type was seen. If the device or the port is missing, it adds disabled headphone and speaker entries instead. All of that sits inside an extra pair of braces directly under `if (devHandle != 0)` that has no condition and no purpose.

`addSkullDevTypeItem` and `addDevTypeItem` are worse. Each wraps the template lookup, the `Items.Add` call and the selection check in two or three anonymous blocks. A further stray block surrounds only the selection `if`. Nothing is wrong functionally. The nesting is noise that hides the fact that each helper does three plain steps: load the content from a `DataTemplate`, add the item, and possibly select it.

My plan is to remove the bare blocks and re-indent, and nothing more. I considered going further, for example caching `ObjectProvider.Instance.ZALNORIADeviceEnumerator` in a local, or merging the two disabled-fallback branches that add identical HP/speaker entries. I'm leaving both alone. Merging the fallbacks changes the shape of the `devFound`/`portFound` logic, and that is better done as its own reviewed step. The goal here is that the result reads identically in behaviour, so a reviewer only has to check indentation and brace balance. I keep every existing comment. That includes the note above the `try` saying the template lookup must not be moved earlier, the comments on odd/even output modes, the parallel-array indexing warning, and the remark that a later matching item overrides the selection.

The one thing to check when deleting bare blocks in C# is scope. Anonymous braces limit where locals are visible, so flattening could in principle create a name clash. In the refresh routine, the two `for` loops each declare `i` in their own loop scope. The later `int i = 0` lives inside the `if (portFound ...)` block, which is a sibling of those loops, not an ancestor. That was true before and stays true, so the compiler should accept it as it does now. In the helpers, `dataTemplate`, `template`, `stackPanel` and `textblock` remain inside the `try`, and `index` is declared before the blocks. Removing the outer braces therefore introduces no collisions. I also keep the empty `catch` exactly as it is. A missing template still leaves the item added without content, and the comments describe that behaviour.

The similar helper in the other launcher file, which builds `optItem` and maps `ZALNORIAAudioAPI.EIDTDeviceType` values to templates, has the same kind of nesting, one level deeper at four blocks. I'll flatten it the same way so the two code paths look alike.

A test should pin down the observable list-box state for each path. With `devHandle == 0`, with no matching device, and with a device but no port, it should check that the disabled HP and speaker entries appear. For a normal port, it should check one enabled item per possible type, with `SelectedIndex` on the last item matching `curDeviceType`. For a slave headphone, it should check each `OutputMode` from 0 to 6 and one value outside that range. It should also check that the Skull/Torritix items are added only when `SupportSkullCandy` is positive and a speaker type exists, and that the selection moves to the Waves item whose mode equals `CurrentDeviceMode`. Running these before and after the cleanup should produce the same results.